The match tests stop checking the emoji menu once an emoji has been sent. Nothing confirms that the menu stays shut while the sent bubble is on screen, reopens after the bubble hides itself, and can still send a text message. That round trip should be covered so it cannot break unnoticed.

After an emoji is sent, the test checks that the menu is closed, the first sent emoji is active and unaVezPorPartido is false. Then it goes straight to received messages. In the scene setup, SentEmojisParent and SentText are bare objects with nothing that ever hides them again. So the test has no way to reach the state where the sent bubble is gone and ShowMenu should work again. I am giving both objects a DisableSelf and an AnimationEventTimer whose message is "DisableMe". That is probably how their animation hides them in the real scene. I prefer this to deactivating them by hand in the test, because it exercises the same hide path the game relies on.

The test then calls ShowMenu while the bubble is still showing and asserts that the menu stays closed. It waits with RunUntil, for at most 5, until SentEmojisParent is inactive, and calls ShowMenu again. Next it clicks TEXT_HOLA through the EventSystem and asserts that SentText is active and sentText holds some text. I check only that the text is not empty, not that it is a specific string, since the exact wording lives elsewhere.